When the device sends back start and end times, the check only compares the raw BCD bytes against 0x24 and 0x5A. Bytes such as 0x1A or 0x3F still pass and get shown as nonsense hours or minutes. Such bytes should be rejected.

Right now the check reads four bytes from returnBufferPointer: valueBeforeXORStartHour, valueBeforeXORStartMinute, firstConvertchar and secondConvertchar. It accepts them if each hour byte is below 0x24 and each minute byte is below 0x5A. Those bounds only cap the whole byte. A byte whose low nibble is A to F, such as 0x0B or 0x4E, still passes. bcdReverse then probably decodes that nibble as a digit above 9 and produces an impossible time.

The smallest fix keeps the existing upper bounds and adds a mask test on each of the four bytes: (b & 0x0F) must be below 0x0A. I am not rewriting the bounds as decoded decimal comparisons, because the comment says the bounds are compared in raw BCD and I want that reasoning to stay intact. The high nibble is already limited by the existing comparisons, so only the low digit needs the new test, and the comment should say so.

A test should check:
- 0x23 and 0x59 are still accepted.
- 0x09 and 0x19 are accepted.
- 0x0A, 0x1F and 0x3C are rejected.
- A bad byte in any one of the four positions alone is enough to reject the time.